The small demo school that the test helper builds gives every subject the same priority. So the demo never shows how a lower-priority subject is handled when a timetable is generated. English should enter the demo as a low-priority subject, so the demo and its tests exercise priority.

EnterSmallSchool creates the school with four morning periods. It then calls ClassAllotmentTests.AddSubjectsAndTeachers and goes on to open the combined-period screen and the others. Whatever priority that helper gives English now stays in place, so the school has nothing that marks English as low priority. The simplest fix is inside this helper. Right after the subjects exist, I load English through SubjectSP.SubjectView("2"), set Priority to "3" and save it with SubjectEdit. Changing AddSubjectsAndTeachers itself is the other route, but it is probably shared by the class allotment tests, and a different priority there could shift what they expect.

This assumes subject id "2" is English. I still need to check that against AddSubjectsAndTeachers, and check that "3" is a valid value meaning low priority. I will also update the summary comment. A test should confirm that English comes back with priority "3" and that the later allotment and combined entries still succeed.